The automatic lead screen no longer compiles against the current lead model. It still refers to the immediate urgency by an old member name and imports a namespace it does not use. It must build again, and every automatic lead must still get the "immediate" urgency label.

When the automatic lead loads, the view model copies the contact email. It then sets SalesLead.Details.Urgency to the Value of the Urgencies entry whose Key equals the enum's integer. That lookup casts BELDAVIK.Leads.Model.Urgency.Immediately, but the enum member is now named Immediate, so the reference breaks. I only need to point at the current member. A string literal or a hard-coded number would hide the link to the enum. The integer key stays whatever the enum assigns, so the match against Urgencies should be unaffected, though I still need to confirm that Urgencies is built from the same enum.

One edge case matters. FirstOrDefault over key-value pairs returns a default pair when nothing matches, and its Value is null, so a mismatch would quietly leave the urgency empty instead of failing. The using for BELDAVIK.EVNOVIK.Core.Services is probably unused now, so I drop it and rely on the build to show whether anything needed it. A test should load an automatic lead and assert that Details.Urgency equals the translated label for the immediate member.